The "旧定義の移行" button on the settings form does nothing when clicked, so users cannot migrate their old definitions from this screen. Clicking it should open the old-definition conversion dialog modally over the form, so migration is reachable where the button promises it.

The designer code already creates btnKantaConverter with its size, tab index and the text "旧定義の移行". However, it never attaches a Click handler. The region for creating definitions from request data and migrating old ones (J7, J8) is also empty, so the button shows up but has no effect. What is missing is the wiring, not the UI. I'll add a handler in that region that creates a TCKantaConverter, shows it with ShowDialog(this) so the settings form stays its owner and is blocked while it is open, and disposes it through a using block. I'll hook it up next to the button's other properties in the initialisation code, the same way the other buttons are probably wired.

Another file drops a using of com.bradebex.Tracel, which suggests the converter now lives in com.bradebex.TranCel. I still need to confirm TCKantaConverter resolves from this namespace. A test should check that clicking opens exactly one modal converter owned by this form, and that closing it returns control cleanly.